In OnCommandChanged, the local variable for the cast GameButtonControl is named TheButton, the same name as the control's inner button field. That leaves the line TheButton.TheButton.Command hard to read. Rename the local so the control and its inner button are easy to tell apart, with no change in behaviour.

OnCommandChanged casts the dependency object d to GameButtonControl and stores it in a local called TheButton. It then sets TheButton.TheButton.Command to e.NewValue as ICommand, so the inner button runs the command on click, since the UserControl has no Command of its own. The code works, but the local shadows the name of the inner button member. A reader can easily mistake which TheButton is the control and which is the child button, and a later edit could drop one qualifier by accident.

I'll rename the local to TheGameButtonControl, which says what it holds and keeps the PascalCase style of the surrounding code. A shorter name such as btn would break that style. Renaming the inner member would ripple into XAML and other uses, so I'm leaving it as is. The rename is local to this method, so nothing else needs to change, and the cast, the as-ICommand conversion and a null NewValue all behave as before. An existing test that binds a command and checks that the inner button receives it is probably enough.